When I ask the TWAIN scanner service for a duplex scan, I only get the front of each sheet unless the device already happens to be in duplex mode. A duplex request should reliably produce both the front and back of every sheet, so two-sided documents are captured in one pass.

Right now, after ApplyCaps(src), the only duplex-aware step is the single-mode branch. When duplex is false, it sets CapXferCount to 1 and logs if the device refuses. When duplex is true, nothing is told to the source. Whether both sides get scanned then depends on whatever state the device was left in, and often that means front only. The fix is an else branch that sets CapDuplexEnabled to BoolType.True. It follows the same pattern as the existing branch: try the cap, catch the exception, write a ScanLog line, and carry on. Some simplex or partly compliant devices reject this cap, and failing the whole scan over that would be worse than getting front-only pages.

I'm leaving the transfer count open in duplex mode, because each sheet now yields two pages. OnTransferred's handling of extra pages in single mode should probably be checked to make sure nothing there trims duplex output. The shared comment above the branch needs updating to cover both paths. A test should pin down three things: a duplex request enables the cap, single mode still caps transfers at 1, and a device that refuses the cap is logged but still scans.